The model tests have grown overlapping cases. One test exists only to show that GetTask returns the live task: its allocated variable count before a solve, its count after, and the primal values read from it. Another only collects exception types that callers catch. Both mostly repeat what other tests already exercise. I want the suite trimmed to a smaller set of focused tests, while still checking that scalar variables are allocated in blocks of 1000.

Today GetTaskGivesTheLiveTask builds the small LP through the Lp helper. It asserts that the raw task reports 1000 variables and 3 constraints before solving, then solves and expects getnumvar to drop to 2. It also reads xx back as (2, 6). ExceptionsCallersCatch checks the exception families from an unknown solver parameter, an unknown info item, a level read before a solve, an out-of-range putxxslice (rescode.err_index, also an EvnerelException) and a short getxx buffer. Probably each of these is already covered, or nearly so, by the dedicated solve, parameter and low-level task tests, so keeping them here adds upkeep without new coverage. I still want to confirm that before deleting.

The one fact I don't want to lose is the block allocation of 1000 scalar variables. Rather than keep a whole test for it, I'm putting that assertion into the existing test that calls WriteTask on the same kind of model. It goes inside the try, before the write, so it sees the task in its unsolved state, which is the state the removed test checked. I'm not keeping the post-solve count of 2 or the getnumcon check. They pin internal trimming details more tightly than I need.

Nothing outside this file has to change for the move. The trimming elsewhere in the suite follows the same idea of dropping tests that only restate coverage. The moved assertion should still fail loudly if the allocation block size ever changes.